Each time the dart's look is refreshed, a fresh copy of the chosen dart material is created and never freed. Repeated refreshes, such as switching darts, pile up orphaned materials in memory. Refreshing should leave only one live dart material copy.

Right now UpdateDartMaterial loads "Materials/Darts/Dart{ID}_Material" from Resources, instantiates a copy of it, and assigns that copy to the dart's MeshRenderer sharedMaterial. No reference to that copy is kept anywhere. On the next call the renderer simply points at a new copy, and the old one stays alive. Instantiated materials are not cleaned up automatically when nothing uses them, so every refresh probably leaks one material.

I'll keep the current copy in a new field on ArmScript. Before building a new one, I destroy the previous copy if it isn't null. On the first call the field is null, so nothing is destroyed. I deliberately keep the destroy away from the renderer's current material, because that could be the shared asset or some other material set from elsewhere. Destroying the asset would be wrong. I still need to check whether the component should also destroy the last copy when it goes away. A test should call UpdateDartMaterial several times and confirm that earlier copies are destroyed while the renderer holds the newest one.